GetHashCode on this model in EzBankRec.DataModel.Models is based on object identity, while Equals compares field values. Two instances that are Equal usually produce different hash codes, so dictionaries and hash sets treat them as distinct. Equal instances should hash alike.

Right now GetHashCode just returns base.GetHashCode(), so the hash comes from object identity. Equals is overridden to compare values, which breaks the contract that Equal objects must share a hash code. Lookups in a HashSet or Dictionary, and LINQ Distinct, will miss value-equal instances. The fix is to derive the hash from the fields Equals uses: Key, Value, UpdateType, AccountNumberMask and TransactionType. I should check the Equals body to confirm that this is exactly the set, and whether any string comparison there ignores case, since that would need a matching comparer here.

I'll use the 17/23 multiply-add combination inside unchecked so overflow wraps and doesn't throw. Reference-type fields may be null, so I'll hash them with ?.GetHashCode() ?? 0. UpdateType and TransactionType are probably enums or value types, which I can hash directly. HashCode.Combine would be shorter, but it may not exist on the target framework, so the manual form is safer. Nothing else needs to change. A test should build two separate instances with equal field values, including null strings, and assert that Equals is true and the hash codes match. It should also check that a HashSet treats them as one entry.